In InvitationDialog, the loop that shortens the neighbor entries' text uses awkward names: a collection called textMeshes and a loop variable called textMeshProIU, which looks like a typo. Rename them to short, clear names so the code reads easily. Behavior must not change.

After the neighbors container builds its items, the dialog gets every active TMPro.TextMeshProUGUI under uiNeighborsContainer.elementsRoot and calls WrapWithTrailingDots on each one. The comment explains why this runs at that point: wrapping needs the text to be laid out first. That logic is fine. The problem is the naming. The array is called textMeshes, and the loop variable textMeshProIU has letters swapped compared with the type name. Anyone reading it stops to wonder whether it means something different. I'll rename them to texts and text. The declared type already says exactly what the objects are, so short names lose nothing.

This is only a rename inside the method. The query, the loop and the WrapWithTrailingDots call stay the same. Both names are local, so nothing outside the method refers to them and no other file needs changing for this. Since behavior doesn't change, there is no new test to write. If a test already checks that neighbor names get trailing dots, it should still pass.